When a game object is dumped, its children appear only as names on one comma-joined line, with a layer noted when it isn't zero. The dump should also show each child's active state, layer and components, so child objects can be inspected without dumping them separately.

The dump method in Host prints the object's name, active state, transform, layer and tag. It then prints each component except the first, skipping it with Skip(1). Children, if childCount is greater than zero, are joined onto one "children:" line as names, with a layer suffix only when the layer is nonzero. That line says nothing about whether a child is active or what components it has, and those are usually what I need when a child misbehaves.

I'll replace the single summary line with one line per child. Each line gives the child's name, its activeSelf, its layer (always printed, so there's no special case for zero) and its components minus the first, joined with "; ". This matches how the parent skips its first component. Iterating over transform.children handles the no-children case naturally, so I can drop the childCount guard. I'm keeping it to one level and not recursing, which keeps the output bounded. A test should check that one line is printed per child, with the active flag, the layer and that child's extra components.